The deserialization routine in the activity data class reuses a scratch variable called `mem` for the minimum-age byte and for the byte lengths of two image/article blobs. The name is unclear and makes the reading logic harder to follow. Give it a clearer name without changing behaviour.

The routine reads a signed byte into an int called `mem` and maps -1 to a null `MinAge`. It then reuses `mem` for two Int32 lengths. When a length is greater than zero, it reads that many bytes into `ImageInNavigator` or `ChmArticle`; otherwise it sets the property to null. The variable never holds memory. It holds a raw value read from the stream, so `mem` misleads the reader. I'll rename it to `value` in every place it appears.

I considered splitting it into separate variables per field, such as a min-age byte and two lengths. I'll keep one neutral name instead, because it matches the existing reuse pattern and keeps the change minimal. The stream read order, the -1 sentinel check and the `> 0` length checks must stay exactly as they are. This is purely a rename inside the method, so nothing else needs to change. An existing round-trip serialization test, if there is one, should still pass: null and non-null `MinAge`, plus empty and non-empty blobs.